Replies kept in the reply table are unreliable. Every entry ends up showing the bytes of whatever frame arrived last. get_out_data can also report success or failure for a reply it was never given, because it checks the latest frame instead of its argument. Separately, stopping the background read thread can hang when the reader stays quiet. Callers need each command's stored reply to stay what the module sent for that command, get_out_data to judge only its input, and shutdown to finish.

The background loop copies each incoming frame into the shared current_reply buffer and then puts that same array into dictionary_cmd_rev, both for new entries and for updates. Every CmdReply therefore points at one array, and any later frame overwrites what earlier entries show. get_out_data makes the same kind of mistake in its last step. It reads the length, checksum and payload from inReply, but it decides success from current_reply[0] == STX. A caller checking an older reply gets a verdict based on whatever frame came in most recently.

The fix for the table is to store a copy of the frame, trimmed to revLen, in both the add and the update branches. current_reply stays the "latest frame" buffer as before. I prefer copying over allocating a fresh current_reply per frame because other code probably reads current_reply and current_reply_len, and they should keep working. The copy uses Take(revLen).ToArray(), so the file needs System.Linq; I still need to check whether it is already imported. In get_out_data, the start-byte check should use inReply[0], so the function depends only on its arguments. A frame starting with 0xE0 still falls through to the error-code path.

For shutdown, the port gets a ReadTimeout set before Open, so ReadByte in the loop returns at least that often and the loop can see the stop request. With a timeout set, ReadByte throws TimeoutException. I still need to look at whether the loop treats that exception as "no data yet" and keeps going instead of exiting or logging noise.

Tests should cover several things. Two different commands' replies stored in the table must each keep their own bytes. get_out_data on a good frame must return 0 regardless of the last frame received. stop_backend_read_thread must return while the line is idle.